The session flag that decides whether the original window is hidden while the picture-in-picture window is open is named and documented backwards. Its name and the comments around it say the original is "kept visible" when the flag is actually true for the hidden case. The result reads wrong: a quick click "unshrinks the original when it is kept visible", and covering windows are made click-through "when the original is not kept visible". Anyone changing these paths is misled. The naming and comments should match what the flag means, with no change in behaviour.

The picture-in-picture window asks its session several yes/no questions: whether it is live preview, whether it is interactive, and the one that causes trouble here, KeepsOriginalVisible. The places that use that answer only make sense if true means the original is hidden. When a short click lands away from the title bar within 500 ms, a true value makes the code call UnshrinkWindow, which only helps if the original is out of sight. Otherwise it forces a refresh. In interactive live preview, a true value sends focus back to the original after each release. When forwarding a press, release, 522 message or synthesized click, a false value means covering windows get their extended styles changed so input passes through to the original behind them. A true value means the code just takes WindowFromPoint. So the behaviour is consistent, but the name says the opposite.

The cause is a naming mismatch, not a logic bug. Flipping the boolean inside the session and negating every caller would also fix the reading, but it adds churn and a real risk of changing behaviour if I miss a caller. The better fix is to rename the predicate to IsOriginalHidden and keep its return value exactly as it is. Each call site then keeps the same condition and only changes the identifier, so every branch, including the not-hidden branch that makes covering windows click-through, behaves as before.

The comments need the same correction. The summary on CanCaptureLive should say a live capture is used unless the original is hidden outside live-preview mode, or the original is minimized. The old text said "kept visible in non-interactive mode", but the expression checks IsLivePreview, not IsInteractive. The comment on the click release path and the one on focus handling should say "hidden". The comment on covering windows should say "not hidden". The 500 ms threshold, the message numbers 513, 514 and 522, and the sendClick handling all stay as they are.

Other files have to change too. The method definition on PipSession gets the new name, along with its doc comment. Any other callers across the project, such as settings or UI code that toggles this mode, need updating. I still need to check whether the value is persisted or exposed under the old name anywhere, for example in serialized settings. If it is, the stored key probably should stay put so existing user configurations keep loading.

Since nothing is meant to change at runtime, a test should pin the behaviour down across the combinations. With the original hidden and not in live preview, CanCaptureLive must be false. With live preview on, it must be true unless the window is minimized. A quick non-title-bar click must unshrink when hidden and refresh when not. Covering windows should only be made transparent when the original is not hidden.